The command-driven player that the tests use to drive the game can tap named objects, type into text fields, wait and look, but it has no way to touch the screen. The self-training minigame is played by touching balls and the target on screen, so no test can play it, score it, and check the experience it grants. I want a command that touches wherever a named active object appears on screen and runs the frame that sees the touch. That way a test can play the minigame through to its result and the server.

The command loop today knows quit, look, pause and resume, wait, tap and type. Anything else prints the usage line. Tap goes through SendMessage, or through an OnGUI control's label, so it never reaches code that polls input each frame. The minigame reads real touches, so a test needs to put a press at a screen position. The natural target to aim at is an object name, such as m_objTarget or m_objBallPrefub(Clone), the way tap works, not raw coordinates that would break when the layout changes.

I find the object with the existing Find and then pick the camera that actually draws it. That means one whose cullingMask includes the object's layer and in front of which the object lies, with a viewport z above zero. Among those I take the highest depth, because that one renders on top. I project the object's position with WorldToScreenPoint, hand it to Input.PressAt, and step exactly one frame with EngineLoop.Step. Timing matters for scoring, since a ball is a Miss far from the target and an Excellent as it crosses it. So touch must not run until the game waits the way tap and type do. Like wait, it reports URLs and dialogs and then continues. If no object is named or found, or no camera sees it, I print a message and do nothing. I add the command to the usage text and to the header comment.

A test should run the menu into the minigame, touch the first ball, then touch the target repeatedly with waits in between, and wait out the timer. It should check that the scene returns to SelfTraining and that the shown EXP is positive and a multiple of 30, matching the score factors. It should also check that the footballer's experience on the server equals the shown value.